The corridor status view has no way to show or change which destination node each arc of a corridor points to. The client needs to ask for a corridor by `CorridorID` and get back, for each arc that has a destination node, its configuration ID, progress ID and node name. It also needs to set one arc's node by `ConfigurationID` and `DestinationNode`, and clear it by sending `noDestNode` or no value. Without this, the destination nodes can only be changed outside the web desktop. The file should also stop referencing the `Information_Portlet.Backends` namespace, which it does not need.

The handler already answers several corridor requests by calling the `WS_Corridor` proxy and writing JSON to `_context.Response`. It then flushes and ends the response. Nothing here reads or writes an arc's destination node, so I am adding one read action and one write action that follow the same pattern. The read parses `CorridorID` with `int.TryParse`, so a missing or bad value becomes 0. It calls `GetArcsConfigurationForCorridor` and guards against a null table. It returns a JSON array with one object per arc whose `DestinationNode` is neither DBNull nor an empty string, giving `ConfigurationID`, `progressID` and `DestinationNode`. The client then treats any arc missing from the array as having no node. I prefer that to sending every arc with a null field, because the payload stays small and the meaning stays simple.

There are some edge cases. `DestinationNode` is read with `as String`, so a column that is not a string would be skipped silently. `Convert.ToInt32` on a DBNull `ConfigurationID` or `progressID` would throw. I expect both columns to always be set, but the proxy's table schema still needs a look. On the write side, the client sends the sentinel `noDestNode` when it means "none", and I map that to an empty string. An absent parameter arrives as null and is passed straight to `UpdateArcConfig`. Whether the service treats null and empty the same way needs checking. The action returns the service's boolean result.

Other parts need work too. The `WS_Corridor` proxy has to expose `GetArcsConfigurationForCorridor` and `UpdateArcConfig`. Whatever code routes request actions to these private methods has to know their names. Dropping the unused `Information_Portlet.Backends` using matches the cleanup of unused usings in the neighbouring files. A test should check that only arcs with non-empty nodes come back, that a bad `CorridorID` falls back to 0, and that `noDestNode` reaches the service as an empty string.